RelationshipClassClass and the other coclass wrappers that implement IDataset have no explicit implementation of IDataset.Subsets. As a result, the Subsets property on those COM objects is not wired through the class. Each wrapper needs to expose the full IDataset surface, Subsets included, so callers going through IDataset get a consistent member set.

Right now RelationshipClassClass declares IDataset.BrowseName as an extern explicit interface member backed by InternalCall, and the IRelationshipClass members follow the same pattern. IDataset.Subsets, which returns an IEnumDataset, has no such member. It probably needs to match the interface's definition and the way the interop layer dispatches these calls. I'll add Subsets in the same style as its neighbours: an extern, explicitly implemented, getter-only property marked MethodImpl(InternalCall), with the return marshalled as UnmanagedType.Interface because it hands back a COM interface. A managed body or a public property would not fit the rest of the class.

The gap is not limited to this class. TableClass, FeatureDatasetClass, RasterCatalogClass, DiagramDatasetClass, AMSWorkspaceClass, a Carto layer class and other IDataset coclasses need the same member, so I'll add it to each. I still need to check that the IDataset interface itself declares Subsets as a getter-only property with that marshalling. A test should cast each wrapper to IDataset, read Subsets, and confirm the build succeeds and the call dispatches.